Setting up a cached document database means naming the same few roles over and over: the stored document, the application entity, their ids, timestamps and cache lifetime. Today each caller uses a different vocabulary. The user database uses names like documentBuilder, typeToDocumentId and allCacheExpiryTimeout, while the timeline environment database uses createModel, convertIdToKey and cachedItemLifetime. I want one consistent entity/document naming, with maxCacheAge for the cache lifetime and autoIncrement/autoInitialize for the id and update-time flags. The user store must keep behaving exactly as before, querying by ids, listing everything and caching the same way.

The user database builds a DocumentConfiguration for ServerUser and passes it, along with a set of conversion delegates, to DocumentDatabaseWithCachingConfiguration.Create. The names at this call site (documentBuilder, typeToDocumentId, documentToApplicationType, documentIdToString, getApplicationId, and so on) don't match what the timeline environment caller uses for the same roles. The id and update-time flags are both called "generated", which hides that one means an auto-incremented id and the other an automatically set timestamp. Since the configuration API is moving to a single entity/document vocabulary, this caller has to use it as well. The new names are documentConfiguration, createEntity, createEntityId, createDocument, createDocumentId, getEntityId, getEntityTimestamp, getEntityUpdatedUtcTime and maxCacheAge, plus autoIncrement: false on SetId and autoInitialize: false on SetUpdatedUtcTime. The delegates stay exactly as they are: the identity conversions, Convert.ToInt32 and Convert.ToString for ids, and the five-minute lifetime.

In GetAsync the ternary picks _documentDatabase.GetAsync when UserIds has at most 100 entries, and GetAllAsync otherwise, including when UserIds is null, because a null length makes the comparison false. Under the reworked database API the two calls probably no longer return the same collection type, so `var` can't infer a common type for the conditional. I'll declare the result as IEnumerable<ServerUser>. That is the narrowest change, and the later filtering only needs to enumerate. Forcing both results into arrays would add copies for no reason.

The other callers, including the timeline environment database, need the same renames, and the rest of the project still needs a check for old parameter names. A test should pin down that behaviour is unchanged. It should save, update and delete users, then query by type and key, by a mix of existing and missing ids, and by an empty id list, which should come back empty. It should also cover marked-as-deleted listing, cache lookups by key and access token after changes, and the unique-key constraint.